Two configuration manager tests call b.Pump() by hand right after b.Send(...) or b.LogIn(), then assert on the result. These calls look redundant. I want the tests to rely on the harness calls alone, so they read as the intended usage and don't hide how the helpers behave.

Two tests make a manual b.Pump() call right before their assertions. The logout test sends an UPDATE/USER request for the logged-in user and then expects a single USER_INFO_CHANGED in the recorded OnLogoutResponse list. The disk test logs in and then expects the recording server object to carry two DiskInfo entries. The comment in that test says the online server's configuration is fetched after GET ALL. The extra pump suggests that LogIn and Send do not settle the message flow on their own. I believe they probably already drain pending work before they return, so the explicit call does nothing. I still need to check that in the harness before I drop it.

If that holds, the cleanest fix is to delete the two Pump() calls and leave the helpers alone. The assertions stay unchanged. They then check that LogIn and Send leave the state fully processed: exactly one logout code recorded, and both disks present straight after login. If either test starts to fail, that shows the helpers don't settle as I assumed.